The event details screen reads its event from a static on EventsActivity. When details are opened by intent, the floor plans can show another event's plans, or fail. Also, a follower who logs in from a details prompt should get the exhibitors using their own follow state.

Right now ShowEventDetails stores the selected event in the static EventsActivity.EventActivity before it starts EventDetailsActivity. The details fragment's PlaneClicked then reads EventActivity.Id to build the blueprints intent. So the floor plans follow whatever was last tapped in the events list, not the event the screen shows. If the screen is opened straight from an intent, that static is stale or null. I'll drop the static and the assignment, and have PlaneClicked use EventViewModel.Event.Id instead.

NewIntent also parcels the whole event. That carries the follow state of whoever was logged in at tap time. I'll pass only the id so the screen fetches the event itself. After a login, the retry handlers need to wait for the reload, so the load resets viewModelReadyTCS and each handler awaits it. Tests should cover two cases: the floor plans of an event opened by intent are that event's own, and a follower who logs in from the exhibitors prompt reaches EventExhibitorsActivity.